The placeholder rescue object gets only a single 2×1×2 box trigger. The rescue component only reacts to triggers, and it needs two zones: a small one the plane flies into, and a bigger one around it that the plane must not leave. With one zone, rescue behaviour in the battle can't be exercised properly. The placeholder should provide both zones, set up the way the game expects.

Right now, when a type is placed, Dress adds a 2×1×2 BoxCollider for SU_Rescue, and then Fill fills in the component. That gives one trigger volume. As far as I can tell, SU_Rescue works out entering and leaving from OnTrigger events, and the BigOrSmall field chooses which role an instance plays. So one collider can't tell "arrived" apart from "strayed too far." I'll make the root a small zone, using a default-sized BoxCollider, with its rescue marked BigOrSmall = true after Fill. I'll add a child "SU_Rescue.Big" at the same local position with a 3×1×3 collider and a second SU_Rescue on it. I'm not folding the big zone into a second collider on the same object, because then both colliders' triggers would go to the same component.

The child's SU_Rescue is left disabled. As I read it, a disabled MonoBehaviour still gets trigger callbacks, and disabling it probably keeps its Update from running twice. I still need to check that this matches what the script expects. That also leaves the child's BigOrSmall false, which should be the big-zone role. Dress now returns early for anything that isn't a rescue, so this branch must stay last. A test should fly the plane into the small zone to trigger the rescue, and check that flying out of the 3×3 zone counts as leaving.